Several custom match and party flows in GameManager never reach the rest of the game. The pre-arena GUI is not told when a custom match is created, when its info changes, or when an invitee refuses. A failed attempt to join a custom match goes unnoticed by the party state. A player who enters an arena or dungeon as a spectator is not set up as one. Each of these should reach the screens and party state so that the UI and spectator handling behave correctly.

Right now GameManager forwards the party callbacks only to the party info. OnCreateCustomMatch, OnChangeCustomMatchInfo and OnPlayerDeclinedInviteParty each pass the JSON to m_LandLord.GetPartyInfo() and stop there. GUIEventManager already has the matching hooks: the custom match started event, the changed-info event, and the party reject listener that takes OnDeclineInviteArgs. So after the party info is updated, each handler should raise its event. The decline builds its args from party["id"] and party["name"]. Raising the event after the party update means listeners read state that is already current.

JoinCustomMatch calls JoinCustomMatchRequest and ignores the result. I'll pass a callback. When the request status is RequestStatus.Failed, it calls OnFailedToJoinParty on the party info with request.m_Responce, which is the same path a failed party join takes. For spectators, the arena branch of the info loading runs LoadInfoForArena for everyone. Before that call, I'll create m_Spectator when DelayedInfoLoading.IsSpectator(myInfo) is true, so it exists before InformationWasLoaded runs. This covers only arena and dungeon games, not PlanetAttack.

The test should push a CMC message and check that the started event fires. It should push PDeclnd and check that the reject carries the player id, and push CMCI and check that the changed event fires. It should also deliver ServerInformation with spectator set during ArenaInProgress and check that m_Spectator is not null. ServerEnd.Receive needs to become public for that. Separately, the team service should wait for an invitee until it has an instance id, and the test should check that as well.